The naming in GroundHoney is misleading. The field that holds the pool key is called `honey`, even though it is the generic "GroundObject" pool used for every ground object type. The lifetime is stored in `startTime`, and the parameter of `Activate` is called `start`, although the value is a duration in seconds. The local for the spawned counter is `tempH`. I want the names to say what the values mean so the class is easier to read and maintain. Behaviour must stay the same.

Right now `Activate(GroundObejctType, MapSaveUnit, float start)` copies `start` into `startTime`. `Update` adds `Time.deltaTime` to `currentTime` and calls `Deactivate` once `currentTime >= startTime`. For non-honey types the method also spawns a "SkillCounts" object into `tempH` and shows `(int)start` on it. `Deactivate` returns the counter and then hands the object back under the `honey` string, which is "GroundObject". None of these names fits its role: `start` sounds like a point in time but is really how long the object lives, and `honey` holds a pool name that every type shares, not something honey-specific. The existing comment already has to explain that "start is the lifetime", which shows the name isn't doing its job.

I'm renaming only. The parameter becomes `duration`, the field `lifeTime`, the pool key `poolName`, and the spawned counter `countsObject`. The comment is updated to match. Every comparison and value stays exactly as it is: the `>=` check, the `(int)` truncation for the counter, the "GroundObject" and "SkillCounts" keys, and the order inside `Deactivate`.

Renaming a parameter doesn't break positional callers in C#. Named-argument calls (`start:`) would break, so I need to search the project for any. The field is private, so nothing outside the class is affected. A quick test should confirm that an object activated with, say, 3.7 shows 3 on the counter, deactivates after at least 3.7 seconds, and goes back to the "GroundObject" pool.